In one report filter dialog, the "Notizen anzeigen" yes/no control is tagged with the filter criterion NurMitLeistungenImZeitraumVon. The "Projekte ohne Aufgaben anzeigen" control is tagged with FürExcelExportOptimieren. Because of this, the report gets wrong values: the user's choices are stored under unrelated criteria, and lookups for the real criteria find nothing. Each control should be tied to the criterion it represents, so that project notes and active-project choices reach the report.

In this designer code, the notes control mFilterControlJaNeinNotizenAnzeigen has its _FilterkriteriumArt set to NurMitLeistungenImZeitraumVon. mFilterControlJaNeinProjekteOhneAufgabenAnzeigen has FürExcelExportOptimieren. These look copied from another dialog. The filter logic probably finds controls by their FilterkriteriumArt, so the two settings end up under the wrong keys. The notes flag would read as a period restriction, and the second flag would read as an Excel optimisation. Code that asks for ProjektNotizenAnzeigen or AktiveProjekteAnzeigen gets nothing back. I am changing the two enum values to ProjektNotizenAnzeigen and AktiveProjekteAnzeigen, because those match what the report setup asks for. One caller already sets AktiveProjekteAnzeigen through LiefereFilterControl. Mapping "Projekte ohne Aufgaben anzeigen" to AktiveProjekteAnzeigen is odd given the control's name, so I need to check that the report really uses that criterion for this option.

I am not renaming the controls or touching the resource keys. The problem is only the criterion tag, and a rename would ripple into the .resx and the code-behind. The other filter dialogs do not all carry the same controls. The caller that sets AnderePorjekteAnzeigen must tolerate a missing control on FilterDialogB1029 and let the report use its default of yes. The ProjektTypen lookup must tolerate its absence on FilterDialogKundeProjektstatusProjekttypVonBisSortierung. In both places I use null-conditional access instead of adding dummy hidden controls.

A test should open this dialog and check that LiefereFilterControl returns the notes control for ProjektNotizenAnzeigen and the other control for AktiveProjekteAnzeigen. It should also check that no control answers to NurMitLeistungenImZeitraumVon or FürExcelExportOptimieren unless the dialog really has one.